PersonFilter brings in a `Projection` alias for the person projection type. That alias clashes in meaning with the generic `Projection<PersonProjection>.Instance` accessor used a few lines later, so the filter code is confusing to read. Remove the alias and write the person entry type under its real name, so the naming matches the rest of the manifest UI code.

Right now the file declares `using Projection = BC.Manifest.Person.PersonProjection;`. Because of that, `Projection.PersonEntry` names the entry type. Yet the same `Render` call also passes `Projection<PersonProjection>.Instance`, where `Projection` means the generic projection accessor. One identifier carrying two meanings in one expression is misleading. The accessor line already refers to `PersonProjection` by that name, so the type must already resolve through some other import. That means I can probably drop the alias and write `PersonProjection.PersonEntry` for both the `Person` property and the `DropdownSearchComponent` type argument. I should still check that nothing else in the file used the alias.

I'm doing this alongside cleanups elsewhere in the manifest UI. There, casts to `SkydivingPerson` around the indexer are being dropped, and unclear names such as `cfn` and `ConvertTypeTranslation` are being renamed. This file has no behavior change. The property type stays the same type, only spelled differently, so a successful build and the existing person selection flow are the checks that matter.